The rounding function compares a value's numeric kind against generic constants on the atomic value class. These are easy to confuse with the XPath primitive-type ids. The numeric kind codes are being gathered on the numeric value type, and this function must follow. Rounding still has to return the argument's own type (integer, decimal, float or double) and still give negative zero for float and double.

Today the function checks `avn.NumericType != AtomicValue.INTEGER` to decide whether to compute the `intLow`/`intHigh` neighbours. It then switches on `numericValue.NumericType` over `AtomicValue.INTEGER`, `DECIMAL`, `FLOAT` and `DOUBLE` to coerce the result back to the argument's type. In the float and double branches it returns negative zero when a negative input rounds to zero. The trouble is that these numeric-kind codes sit on the general atomic value class. Primitive-type serials such as INTEGER, DECIMAL, FLOAT and DOUBLE are being named separately elsewhere, so two unrelated families of "INTEGER" would sit side by side. I will refer to the kind codes through `AtomicNumericValue` (`NUMERIC_INTEGER`, `NUMERIC_DECIMAL`, `NUMERIC_FLOAT`, `NUMERIC_DOUBLE`).

I could instead compare `XPathPrimTypeId` against the primitive-type serials. I prefer to keep `NumericType`, because it is the kind the numeric classes themselves report, and operators such as the new modulo probably rely on its ordering to promote types. The logic itself does not change, only which constants it names.

The sibling rounding function has the same `!= INTEGER` check and needs the same update. Any other code that switches on `NumericType` probably needs a look too. Tests should pin down that an integer argument stays integer, that a decimal stays decimal, and that float and double inputs like -0.3 still come back as negative zero.